Deleting a voucher, one at a time or with Delete All, does not reliably remove it from the voucher table that is then saved to file. Deleted vouchers should leave DtVoucher outright, so the saved file matches what the grid shows.

Today both delete handlers call RemoveAt on dgvVoucher. Because the grid is bound, that removal goes through the DataView. The view probably calls Delete on the DataRowView, which only marks a loaded DataRow as Deleted instead of taking it out of DtVoucher. T2F then walks DtVoucher, and a row in the Deleted state either gets written back or throws when its values are read. My fix is to take the DataRowView from each grid row's DataBoundItem and remove its Row from DtVoucher directly.

Calling AcceptChanges after the delete would also work, but it commits every other pending change. Teaching T2F to skip deleted rows would change a shared helper. For Delete All I keep the backward loop, so only rows passing the current filter go and the lower indices stay valid. One thing still needs a look: if the grid shows a new-row placeholder, its DataBoundItem is Nothing, so the cast gives Nothing and reading its Row would fail. The same fix applies to the other kiosk, artist and category forms. A test should delete one row and then delete all under a filter, and check that the file keeps exactly the rows that were not deleted.